When a template is fitted to a rotated garment, the overlay lands in the wrong place unless the platen is centred at the origin. The template's relative offset is measured from the platen's centre, but the rotation currently pivots around a different point. So on platens with a non-zero centre offset, rotated placements drift. Rotated overlays should turn about the template's corner, as the garment did, whichever platen is selected.

Right now the code rotates `curTemplate.relative` by -angle degrees, converted to radians, using `Common.RotatePoint`. It then adds `offsetX`/`offsetY` and the `EditablePageArea` origin to get the overlay's new `CenterPoint`. That works only if `relative` is measured from the same pivot the garment turned about. But `relative` is stored as the overlay's centre less the platen's centre offset. So when `GTAlignmentArea.PlatenCenterOffset(GTAlignmentArea.Platen)` is non-zero, the rotation pivots about the wrong point, and the error grows with both the angle and the size of that offset. At an angle of 0 nothing changes, which is probably why this has gone unnoticed.

My fix is to change the pivot locally rather than change how `relative` is stored, since other code likely depends on that stored form. I add the platen offset back before rotating and subtract it again afterwards. The platen offset comes in different units, so I scale it by 200 to match `relative`. I should confirm that factor against wherever `relative` is first computed. With angle 0, the offset added and removed cancels, so the result stays offset plus relative plus the page area origin.

A test should cover three cases. First, a non-zero platen offset with a non-zero angle should put the centre at the rotated corner position. Second, a zero angle should reproduce the old result. Third, a zero platen offset should match the old behaviour at any angle.